Form sections in the client currently have no default look. A FormSection placed in a view shows neither its header nor its content the way other forms do, so every view has to lay it out by hand. The shared client styles should give every form section a consistent appearance: a bold header with the section's content below it, spaced evenly with the sections around it.

PrisavoStyles builds the app's style collection in code. It adds scroll viewer, list box and items control styles from `os`, then pulls in the Border and ToggleSwitch XAML files. Nothing in it targets FormSection, so a section has no template unless something else supplies one, which still needs a look. Because the other styles are built programmatically, I'll add a Style selected by OfType<FormSection> that sets TemplatedControl.TemplateProperty to a FuncControlTemplate<FormSection>. I'm not adding a separate XAML file to the include loop. That keeps the control's template next to the rest of the code-built styles and avoids an extra resource.

The template is a StackPanel with Spacing 5 and a vertical Margin of 10. It holds a bold TextBlock with class "Header" whose Text is bound to FormSection.HeaderProperty, and a ContentPresenter whose Content is bound to FormSection.ContentProperty. Using bindings rather than copying the values means later changes to the header or content still show up. The "Header" class lets themes restyle it. Edge cases: a null header still produces an empty TextBlock that takes spacing, and this relies on FormSection exposing ContentProperty, which I should confirm. A test should check that a FormSection with a header and content renders both, with the header bold and above the content.